In the high-score display, pressing any of the four refresh buttons (Global Easy/Hard, Actual Easy/Hard) throws if the TOPX text field is empty or holds anything that is not a number. The error breaks the GUI callback, and the scores are never fetched. Pressing a refresh button should never fail because of what is typed in that field. If the text is not a valid number, the previous top-X limit should stay, and the refresh should still run.

Each of the four refresh buttons in OnGUI sets hs.iMaxTOP with int.Parse(stringToEditTOP) before starting the getGlobalTOPX or getActualTOPX coroutine. int.Parse throws on an empty string, letters, or an out-of-range value. The throw happens before StartCoroutine, so a stray character in the field stops the refresh entirely. The existing comment even states this. The limit is read only when a refresh button is pressed, so a bad value cannot build up anywhere else.

I'm switching each of the four sites to int.TryParse. On success it assigns the parsed value. On failure it keeps hs.iMaxTOP as it is, and the coroutine runs either way. I choose this over skipping the refresh, which is how I'm handling the ad refresh-time field, because here a refresh is still useful with the previous limit. Each `out int top` sits in its own if-block, so reusing the name causes no clash. I'm rewording the comment to say that bad text keeps the last limit.

TryParse still accepts zero or negative numbers. How getGlobalTOPX and getActualTOPX handle those needs a separate look. A test should press a refresh button with empty text and with text like "abc". It should check that nothing throws, that iMaxTOP keeps its earlier value, and that a valid entry such as "5" is applied.